The parameter definitions for the RTC application pages (manual setpoint adjustment range, extended temperature acquisition) still describe each entry with the older address-attribute and parameter-type values, such as GA64_5, Page and VariableParameter. The rest of the product database is moving to the revised PDBEnums vocabulary, so these pages no longer match their sibling definitions. Bring these definitions onto the revised address-attribute and parameter-type values so they are classified the same way as the rest of the database. Offsets, ids, sizes, defaults and visibility behaviour must stay exactly as they are.

Today every Initialize call in these page classes passes an address attribute and a parameter type drawn from the older PDBEnums values. The value parameters use GA64_5 or Page as the attribute and VariableParameter as the type. The Pag_Extd_Temperature_Acquisition page object itself uses Page for both. The other positional arguments carry the real layout: offset (160, 153, 229 or 0), length 1, the id, bitSize, default value, the variable factory, mask, and the hasOnlineDefaultValue flag.

The related files are already being moved to a smaller, uniform vocabulary. There, NA, Cyclic, Normal and FirstParameterByte all become AddressAttribute.None. The value-like types (IETS3, UnsignedInt, VariableUnSigned) become V_CONST. Float becomes DPT, Enumeration becomes ENUM, and Page becomes V_PAGE. This file still uses the old spellings, so it is out of step and will probably stop building once the old members are retired. The fix is to apply the same mapping here. Every address attribute becomes None. The ordinary value parameters become V_CONST, and the temperature-acquisition page container becomes V_PAGE.

I could keep the old enum members as obsolete aliases so that this file compiles unchanged. That would leave two vocabularies for the same concept, and the sibling files are clearly being normalised rather than aliased. I could also try to keep address information by mapping GA64_5 and Page to different new members. But the sibling mapping collapses every attribute, including NA, Cyclic, Normal and FirstParameterByte, to None, so I follow it. Whatever distinction GA64_5 carried is probably no longer expressed through this argument. Before I rely on that, I want to check how the loader uses the attribute.

Edge cases. The page constructor passes a null default and a null variable, so it needs V_PAGE, not V_CONST. Otherwise it would look like a value parameter with no variable behind it. The dummy parameters on that page used AddressAttribute.Page with VariableParameter. They sit at offset 0 with bitSize 0, and they should map like any other value parameter, to None and V_CONST. They must not map to V_PAGE, since each still has a variable. The four Par_Dummy_Vorauswahl_Temperfassung variants share id 3, and their Initialize calls differ in default (0 or 1), hasOnlineDefaultValue and the variable factory. Those arguments must stay exactly as they are. One explanatory comment says the value at offset 229 sits "under GA64_5". Once the argument is None, that wording is stale and worth a look.

Beyond this file, any remaining page classes that still pass GA64_5, Page, VariableParameter or the other retired names need the same treatment. Some of that work is probably already underway in the files I am not touching here. Any code that switches on the old enum values to decide how to read or write a parameter also needs a check, so that None, V_CONST and V_PAGE reach the same code paths the old values did. I also want to confirm that the revised enum really defines None, V_CONST and V_PAGE under those names, and that nothing serialises these enum values numerically.

A test should build the application's parameter tree and assert three things for these entries. First, the page reports V_PAGE with attribute None. Second, each value parameter reports V_CONST with attribute None. Third, offset, length, id, bitSize, defaultValue, mask and hasOnlineDefaultValue are unchanged: for example 160/192/6, 153/4/2, and 229/56/3 with hasOnlineDefaultValue false. A second check should confirm that the visibility rules for the id-3 variants still pick the same single variant as before.